The Resto proxy's WCF remote services do not work when the plugin runs under Mono. All front contracts are hosted on the same base address, but Mono opens only one TCP listener per service host, so the second host on the same port fails. Operations that return Task are not serialized correctly. The metadata exchange endpoint also gets in the way there. The services should start and answer over net.tcp on Mono, including duplex callbacks for order processing, and they should keep behaving exactly as they do today on .NET.

Right now both StartTransientService and StartSingletonService take their base address from CreateDefaultEndpoint(). That method only wraps Target in a UriBuilder and returns it, so every contract hosted by this class shares one address and port. CreateServiceBindings adds an endpoint for contract.FullName on RemoteServiceFactory.binding, named contract.Name, with no further adjustment. CreateServiceEndpoints adds a ServiceMetadataBehavior and a mex TCP endpoint whenever no such behavior exists yet.

On .NET this works, because separate hosts can share a port. Mono opens a TCP listener per service host, so the hosts collide. Mono's WCF also treats a Task-returning operation as if the Task itself were the wire type, and it needs the contract's ServiceKnownType types attached to each operation. None of this belongs in the host code alone, because client channel factories run into the same problems. So I'm putting it in a shared helper, MonoWcf, in the shared contracts library. The proxy and the tests will both use it, and every call does nothing when not running on Mono.

In this file, CreateDefaultEndpoint takes the contract and delegates to MonoWcf.Address(Target, contract). That call moves the port by the contract's position in the front-contract list on Mono and returns the plain Target URI elsewhere. The endpoint created in CreateServiceBindings goes through MonoWcf.Apply. On Mono, Apply rewrites the return type of Task operations, installs an invoker and a client formatter that handle the Task, and copies the known types. The metadata behavior and the mex endpoint are skipped when MonoWcf.IsMono is true. The .NET path keeps them.

Edge cases: a contract outside the front list gets Math.Max(0, -1), which means the base port, so other services keep the old address. One-way Task operations get no client formatter. Clients have to call Address and Apply the same way, or they will dial the wrong port on Mono. A test should start the plugin, reach IFrontCommonService over net.tcp at its computed address, and confirm that a Task result comes back. It should also open a duplex channel to IFrontOrderProcessingService, create an order, and check that the callback reports success with the order's id.